When the gateway does not support IGateway2, looking up a device by IP address or by name returns whatever address an earlier lookup left behind. A caller can therefore get a stale device for the wrong node. These lookups should return no address unless the current lookup actually resolves one. In addition, the resolve-by-address branch wires up the wrong callbacks, so its result is not picked up correctly.

Both GetDeviceAddressForIPAddress and GetDeviceAddressForName return the _address field right away when the gateway is not an IGateway2. Nothing clears that field before the check, so the early return hands back the result of the last successful lookup. The existing comment even admits this. The same stale value can probably also come out of the normal path if a resolve finds nothing. I'll set _address to null at the start of both methods. That covers the early return and any later path that doesn't assign a result. The alternative would be to return null only in the non-IGateway2 branch, but that leaves the other paths open to the same leak.

Separately, the BeginResolveAddress call passes DeviceCallbackResolveName and ScanComplete. Resolving an address should use DeviceCallbackResolveAddress. It should also complete through ScanCompleteWithoutResetNodeInfo, so that _nodeInfo isn't wiped before the caller reads it. I still need to confirm that both of those methods exist with matching signatures.

Tests should check three things. A non-IGateway2 gateway returns null even after an earlier successful lookup. A failed resolve returns null. An address resolve fills in the expected address.